Clean up the territory info view. Its code still casts values to the types they already have: the result of the countdown timer calls is cast to Timer, and territory ids are cast to int before the database key is built. These casts add noise. They also hide real type mismatches, because a reader can't tell a needed conversion from a leftover one. The same pattern runs through other views and models, so the cleanup goes across the project. Nothing the player sees should change: countdowns, territory names, keys and events must all behave exactly as before.

In TerriInfoView, the declare countdown and the kaihuang countdown both store the result of Singleton<TimeManager>.Instance.StartTimer in a field, and both wrap that call in a (Timer) cast. The two string builders, the one that handles the current state and the one that always uses the TerriTory_51 DeclareLock line, each pass (int) terri.Id to TerritoryDao.ConvertKey along with the current season. That key is then used to look up the TerritoryMeta that supplies the territory name.

These casts only make sense if the types did not line up. My reading is that StartTimer probably already returns Timer and the territory Id is probably already int, which would make every cast here a no-op. Before I drop any of them I still need to confirm both types. If Id turned out to be long or unsigned, removing the cast could quietly pick a different ConvertKey overload, or fail to compile. The whole point of the cleanup is that the compiler, not a cast, proves the types agree. So I want each removal to be justified by the declared type, not by the build happening to pass.

I am removing the casts instead of adding helpers or changing the fields to var. The fields _declareTimer and _kaihuangTimer stay typed as they are. StopDeclareTimer and StopKaiHuangTimer keep working on the same objects, and the arguments to StartTimer (count, 1, the callback, true, "") stay the same. The same sweep covers LimitEventModel, TipsTerriMapView, ComMenuView, TitleModel, TreasureBoxModule and others. Those include casts between enums and ints, such as EnumRedType to int and to EnumTimeType, and these each need the same check that the receiving parameter type matches. A subtraction like remainTime - ServerTimeSecInt should keep its int arithmetic and not widen.

There is no new behaviour to test, so a test should pin down that nothing moved. For a known season and territory id, ConvertKey should yield the same key as before. The lookup should return the same TerritoryMeta name. Both countdowns should still start with the same relative count and still be stopped by their Stop methods. The declare and raid detail text should come out unchanged.